Deleting a record that has already been synced never reaches the cloud. Those rows only leave the device if something else changed in the same sync round, and a round that flags nothing sends nothing. The inactive list also comes back empty, because removed rows are no longer stored with a negative Active value. Field8 keeps its '#' marker after the scope is parsed. Adding a record whose EntryID the table already holds does not update that row. Removals should sync on their own, removed rows should show in the inactive list, and Field8 should read cleanly.

Today, assembleSqlCmdDeleteWhereClause treats only NewRecToCloud and NewRecWUpdateToCloud rows as soft deletes, which means an Active = 0 update or a SyncState update. Every other state gets a DELETE matched on EntryID and SyncState DeleteToCloud. So a row that is already synced, or in any state other than the two new-record ones, never gets the Active = 0 / SyncState update. The removal has no way to be recorded for the next sync round. I want every state except DeleteToCloud to take the update path. New records keep their own state, and anything else gets DeleteToCloud, so the removal is marked and waits for upload. Only a row already in DeleteToCloud is actually deleted.

The sync round then has to pick those rows up. The current code runs the select only when the flag-setting update returns more than zero rows, and the select matches SyncState = 3 only. A device where the user only removed something would flag nothing and skip the select, and state-4 rows would never be read even when it did run. I'll make the select run whenever ExecuteNonQuery returns a non-negative count and widen the WHERE to SyncState IN (3, 4) in all three table branches: RFID users, students and other lists. I'm keeping the comparison rather than dropping the check entirely. That keeps the structure intact, and the count is at least zero for an UPDATE in the normal case.

CompleteSyncProcess has the opposite problem. It resets rows with Active > 0 AND SyncState != 4, which deliberately leaves removed rows in state 4 forever. Once they go out in a round, they should return to 0. The condition becomes Active > 0 OR SyncState = 4, so active rows and removed rows both settle. Removed rows must reach Active = 0 before that reset, or a later deletion can't tell them apart. The doc comments on CompleteSyncProcess and both query builders need to describe the new meaning.

Because removed rows now hold Active = 0 rather than a negative value, the inactive filter in the preloaded names loader has to change from "< 0" to "= 0". Otherwise the inactive list is always empty. The active branch stays "> 0".

For NewRecToCloud and NewRecWUpdateToCloud during the apply step, the table may already hold that EntryID, for example a record removed and then re-added. I'll run dbSetToActiveCmd first, with parmsOrdinal_SetRecordToActiveCmd, and stop if it touches a row. Otherwise it falls through to the existing dbIfNotFoundUpdateCmd path. That reuses a command the method already prepares instead of writing a new upsert.

Field8 decoding currently turns "2,#Gym" into scope 2 and "#Gym". After the scope split, I'll strip everything up to and including the first '#'. IndexOf returning -1 leaves the string whole, and a null Field8 from a lone number is skipped.

Tests should cover several cases:
- a synced record deleted with nothing else changed goes out in the next round and ends at SyncState 0 with Active 0;
- a new record deleted before syncing keeps its new-record state;
- a row in DeleteToCloud is actually deleted;
- the inactive list returns Active = 0 rows;
- Field8 inputs "2,#Gym", "2", and "Gym" with no marker each decode as expected;
- re-adding an existing EntryID updates the row instead of duplicating it.

Other callers that write Active values probably need a look too, to confirm nothing still writes negatives.